In the in-game HUD setup, the flag that records whether the game is in single mode is called lEnable. That name says nothing about what it means, so the pause button, scoring, win counter and canvas reference width logic are hard to follow. The variable should be named after what it represents, and behaviour must stay exactly the same.

In this method a local boolean lEnable holds S.GameMode == GameMode.Single. It drives four things. It turns the pause button panel on in single mode, and it does the same for scoringParent. It shows playerWinsCounter only when the game is not single. It also picks the canvas reference width of 2048 times 1 or 2. The comment above it already says "Single mode shows the pause button and scoring", but the name lEnable hides that. The reader has to trace back to the assignment to understand !lEnable. I'm renaming it to isSingle, so each SetActive call and the ternary for referenceX read directly. I'm doing the rename rather than inlining the GameMode comparison at every use, because one named flag keeps the four uses consistent and avoids evaluating the comparison again.

This is a pure rename with no change in logic. All four uses have to change together, including the one further down at referenceX, or the code won't compile. The same cleanup is happening in other files, with names like winner becoming member and topMaxIndex becoming horseshoeCount. No new test is needed. The existing behaviour in single versus other modes, meaning panel visibility and the reference resolution, should stay as it is.